The property-changed callbacks in the custom user controls use cast variables with leftover, misleading names. In the entry-with-placeholder control the instance is called "htpicker" even though it is not a picker. The placeholder label is called "picker", and a Color value is called "nTxt". Sibling controls have the same problem, with names like "obj", "c", "hmicr", "myEnum" and "pr". These names make the callbacks hard to read and easy to misunderstand. The variables should be renamed to say what they hold, consistently across the controls, without changing any behaviour.

In MivoVanEntryWithPlaceholder, OnTextPropertyChanged casts the bindable to the control and calls it "htpicker". The name suggests a picker of some other control family, but this is an entry. OnIsInvalidPropertyChanged stores LblPlaceholder, a label, in "picker". OnTextColorPropertyChanged uses "htpicker" again, and holds the Color? in "nTxt", which reads like text rather than a color. Nothing is wrong at runtime. The names simply mislead whoever reads these static callbacks.

I'll rename the cast instance to "control" in every callback, the label to "label", and the color to "color". The other controls in the folder get the same treatment: the date picker's "obj" and "myEnum", the location pick's "c", the region's "hmicr", and the ProfilePage "pr" in the chat cell become "page". Using one convention everywhere means a reader moving between controls sees the same shape. I'm keeping this a pure rename. I won't convert the "as" plus null-check in OnTextPropertyChanged to a pattern match, and I won't touch logic. That keeps the review trivial.

Some quirks stay exactly as they are. The comments already document them: _defaultTextLabelColor is shared across instances, clearing text leaves the label up until Input loses focus, and a non-Color value leaves Input's color unchanged. The (string) cast on newValue in OnTextPropertyChanged also stays as written. Because the locals are method-scoped, no other code references them, and there is no public surface to update. Existing tests, if any, should keep passing unchanged. A quick check that text, invalid-state and text-color bindings still update the inner Input and LblPlaceholder is enough to pin the behaviour down.